The calendar grid component (KCalendar) no longer compiles against the restructured GalleLio library. Its toolbox bitmap still points at the old Grids-level Icons type, and its week and month helpers are reached through a TimeTable prefix that no longer resolves. The component should build again, keep its toolbox icon, and lay out and size its columns and month headers as it does today.

KCalendar draws its toolbox icon through a ToolboxBitmap attribute typed to GalleLio.Grids.Icons. It uses TimeTable.Miesiac.IleTygodni to count columns and size month-header cells, and TimeTable.Tydzien.DzienTygodnia to decide which row a day falls in. The library is being consolidated. Elsewhere, KTreeView's bitmap now references GalleLio.Icons, and colours come from GalleLio.Colors instead of per-namespace copies. So the Grids-level Icons type is probably gone, and the TimeTable qualifier no longer points at these helpers. The fix is just to follow the new names. I repoint the attribute to GalleLio.Icons and keep the same "Icons.KCalendar.bmp" resource name. I also call Miesiac and Tydzien unqualified, which assumes they now resolve from within GalleLio.Grids or through an enclosing namespace. I still need to confirm where they actually live and that the resource path is correct relative to the new Icons type. If it is wrong, the attribute fails silently and shows a default icon.

Nothing about the algorithm changes. ColCount still starts at 1 and adds the week count per month up to dataDo, and the header width is still the week count times DefaultColWidth. A check should build the project and confirm the toolbox icon appears. A calendar spanning months with differing week counts should produce the same column count, day placement and header widths as before.